The Jaguar taper lookups write the taper type out in full as InstrumentBase.Hia.HIATaperLookup.Taper, both in the GetAdjustmentTaper signature and in the constructor calls. This is noisy and differs from newer code, which refers to it as plain Taper. These overrides should read the same way, with no change in behaviour.

Today the entry-level Jaguar lookup overrides GetAdjustmentTaper with a return type of InstrumentBase.Hia.HIATaperLookup.Taper. For both "WindNoiseGainReduction_ProAkustik" and "WindNoiseGainReduction" it builds a two-step taper, 0 and 0.125, again using the fully qualified name. The flagship Jaguar lookup does the same for its five wind noise steps, the DynDir switching thresholds and the DynDir transition steps. The newer test code already names the type simply as Taper, with the InstrumentBase.Hia namespace imported, so the long form here is probably left over from when Taper was nested inside HIATaperLookup.

I'll shorten both the signature and the construction to Taper in this file and in the flagship lookup, so the two stay in step. The override signature must still match the base method, so I need to check that Taper resolves to the same type the base declares. That probably means confirming that a suitable using directive is already present or adding one. The tapers and the fall-through to the base lookup stay exactly as they are. A test should confirm that both wind noise names still return 0 and 0.125 on entry level, and that other names still reach the base lookup.